The code that builds placeholder prefabs resolves a component name to a type in two places: once for the prefab's extra components ("Prefab +Component" entries) and once for components on child objects ("Prefab/path +Component" entries). Both places repeat the same lookup by hand, so fixing or extending how names are resolved means editing both and keeping them in step. Both cases should go through one shared lookup so they cannot drift apart. Behaviour must not change. The comment describing the placeholders.txt line formats is also hard to read and should be rewrapped.

Right now, when the prefab is built, each name from Extras(name) is turned into a type with typeof(UIManage).Assembly.GetType(extra), falling back to typeof(GameObject).Assembly.GetType("UnityEngine." + extra). Inside the loop over paths, entries whose value starts with "+" go through the same pair of calls on v.Substring(1) before AddComponent runs on the target transform's gameObject. The two expressions match character for character, apart from the argument. This is copied code, not two separate rules, and a future change such as another fallback assembly would have to be made twice.

I'll move the expression into a small static helper beside At and the list fields and call it from both places. The lookup order stays the same: the game assembly first, then UnityEngine with its namespace prefix. If both lookups fail the helper returns null, as the inline code did, and AddComponent gets null in that case just as before. I'm not changing that now, because this is meant as a pure refactor. Whether a clearer error for unknown names would help can be its own change. The script lookup just above, with its TrimEnd of digits, works differently, since it looks for the prefab's own class and has no UnityEngine fallback. So I'm leaving it alone rather than forcing it into the helper.

The comment in the setup code lists the placeholders.txt syntax but wraps unevenly, and one line runs much longer than the rest. I'll rewrap it so each format ("Prefab +Component", "Prefab/path +Component", "Prefab/path.field value") starts a line where possible. The wording stays the same. Nothing else in the file needs to change, because the helper is private to this static class.

For testing, one placeholders.txt entry should name a game type and another a UnityEngine type such as a built-in component, used both as a prefab extra and as a path component. The test should then check that the expected component types end up on the prefab and on the child created at that path, the same as before the refactor.